In the project view, the participant ids (client, contractor, manager) found through the job are cached once and never reloaded. After the user changes the job, the old job's participants keep showing. Separately, building the key for an auto-created job throws when one of the field values is null. Saving participant links when a job is auto-created on edit uses the original job, not the auto-created one. The participant data should follow the current job, a null field value should not crash, and links should attach to the job actually being edited.

Right now the view model keeps three cached ids, _jobOrProjectClientId, _jobOrProjectContractorId and _jobOrProjectManagerId, for the participants of types "CLI", "CON" and "MAN". The doc comment on them says it plainly: once set they are never reloaded, so a job change does not refresh them. When the INS_Job_FK column changes, _job is reassigned from the object reference or from _dataProvider.GetJob(id), but the cached ids stay as they were. Any display or lookup that reads them keeps showing the previous job's participants.

The smallest fix that fits the existing lazy caching is to null the three fields wherever their source changes, and let whatever fills them reload on next access. The places are the INS_Job_FK branch of the reference handling and the method that recalculates JOBPX links. After that method adds or deletes links, the cached ids may no longer match the database. I'd rather invalidate than recompute eagerly there, since the code that loads them already exists and I don't want to duplicate it. I still need to check that every reader treats null as "not loaded yet" and not as "no participant". The comment on the fields has to change to describe the new behaviour.

The link recalculation has a second problem. It reads existing links via _job and creates new ones with NewJobPx(_job, …). When AutoCreateJobOnEdit is on and _autoCreatedJob exists, the links belong to the auto-created job, so they should be read and created against it. I'll compute a local job, using _autoCreatedJob when AutoCreateJobOnEdit is set and _autoCreatedJob is non-null, otherwise _job. That local job is then used for GetJobPX and all three NewJobPx calls. When both are null the list stays empty and additions go to a null job, as the existing comment describes. I should check whether the deletion branches rely on anything tied to _job, but they operate on the found jpx, so they should be fine.

The key built from _autoCreatedJobFields concatenates kvp.Value.ToString() with a trailing comma. A null value throws a NullReferenceException. A null field value is legitimate, for example an unset optional field. I'll make it contribute an empty part, so values "A", null, "B" give "A,,B" after the trailing comma is trimmed. That keeps positions stable in the key. SetValue still receives the raw null, which is unchanged. One thing to keep in mind is that "" and null now produce the same key part. That is acceptable for a cache key here, but worth noting.

Edge cases: changing the job to the same id does nothing, because of the id != _job?.JOB_PK guard, so the cache survives, which is correct. Clearing the cache inside the recalculation method happens before the links are compared, and the method reads participants from columns rather than from the cache, as far as I can tell from the surrounding code. I should confirm that before relying on it.

Tests should pin down several things. Switching the job must make the participant ids reflect the new job. After recalculating links, the ids must come back in sync. With AutoCreateJobOnEdit on, new JOBPX rows must reference the auto-created job. A null value in the auto-created job fields must yield an empty segment in the key, not an exception.